The invoice-list browse form opens empty. Its load handler does nothing, so no title appears, no invoices are fetched for the account, number range, date range and invoice kinds given when the form is opened, the grid has no columns, and the footer totals stay blank. The grid, footer panel, labels and button bar also have no layout, so even with data the form is unusable. Opening the form should show the matching invoices with a tick column, Persian headers, a proper layout, and filled-in count, quantity and discount totals for all, selected and searched rows.

Right now `Browse_ListFactor1234_Load` is an empty method. The constructor probably already stores the account code, the invoice number range, the date range, the invoice kinds and a title (`codeHesab`, `AzFactor`, `TaFactor`, `AzTarikh`, `TaTarikh`, `facType`, `Title`), but nothing uses them when the form shows. `ABList`, `objView`, `bindingSource1` and `dataGridView1` are fields that stay empty. In the designer setup the controls are created and added to `gp`, but the grid, the footer panel, the bubble bar and the summary labels get no docking, size, text or position. So the form opens blank, with labels that have no text or place.

I want loading to go through a separate method so a later refresh can call it again. It builds a `clsViewFactorKharidForosh`, calls `SelectAll` with the six constructor values, wraps the result in an `Amin8BindingList`, and binds it through `bindingSource1`. I could let the grid build its columns from the bound type, but that would show every property in property order, with English names and no tick column. The summary code counts on fixed positions: the tick first, and the quantity and discount sums at columns 11 and 12. So I turn off `AutoGenerateColumns` and add the columns myself: a checkbox column on `Select_`, then twelve text columns from a name array and a Persian header array kept side by side. With the tick at 0, `F_Factor_S7_Sum` and `F_Factor_S9_Sum` land at 11 and 12. I build the columns only when `ColumnCount` is 0, so a second call rebinds the data without doubling the columns.

The load handler then puts `Title` on the form caption and on `lblSearch`, fetches, and sets up the grid. `SetGrid` colours the first row's tick cell, so it must not run on an empty list. I guard it with `ABList.Count > 0`, since an account with no matching invoices is a normal case and should open cleanly. After that, `DefineKey` wires the keys, and `dataGridView1_OnListChanged` runs with `EnGridSummaryCall.MaxCall` and then `SumCall`, so the footer totals are correct on first show and not only after the first edit. I still need to check that both summary calls handle an empty list, because they run even when `SetGrid` is skipped.

For layout, the grid fills the form, the footer panel `gp` and `amin8BubbleBar1` dock at the bottom, and the form is right-to-left with a fixed starting client size. The footer is a small table. `labFooter` on the left holds three stacked row captions (all, selected, search). The twelve summary labels go in an array and are placed by index: `i % 3` picks the column (count, quantity total, discount) and `i / 3` picks the row. The first three are the header captions, so their text is set here. Computing positions in a loop keeps them aligned and avoids twelve separate coordinate pairs. The order of the array has to match the meaning of each row, so I will check it against how the summary handler fills those labels.

Other parts probably need a look too. `SelectAll` must accept these six arguments in this order. `CreateTextBoxColumn` must be an extension that returns the column, since I set `HeaderText` on its result. Each property name in the column list must really exist on the view type, or the column will bind to nothing.

A test should open the form for an account with known invoices and check that the row count matches the query, that column 0 is a checkbox, and that columns 11 and 12 bind to the quantity and discount sums. It should also check that the footer totals equal the sums over the rows, that an account with no invoices opens without an exception, and that a second fetch leaves the column count unchanged.